The mileage screen does not work yet. The view tree is there: a balance label, a count label, a "latest" list, a full-history list and a loading spinner. But the page never shows the member's balance, never loads any mileage history, and its request button is not tied to anything. Its two list templates are still built through helper types from an older shared library that this app is dropping. Members who open the page should see their current balance, their five newest mileage entries, and the full history of the last three months with a count. The request button should work.

Right now the page's builder creates lbMileage, lbCount, cvLatestMileage, cvAllMileage and indicator, and the doc comment says the page keeps them for later use. Nothing in the class declares those fields, though. There is also no constructor that calls InitializeComponent or sets a binding context, so the request button has nothing to run. Nothing fills the lists either. The two item templates are built by creating LatestMileageTemplate and AllMileageTemplate objects with root = this and passing their LoadDataTemplate. Those types probably come in through the DraviTix.Common import, which I want to remove along with the old QuickStd-style plumbing. AppShell is being slimmed down too, and its VM is becoming public, so the shell's AppViewModel is the natural source for both the balance and MileageRequestCommand.

I'll declare the five fields and add a constructor that calls InitializeComponent and binds to AppShell.Instance.VM, which lets the button bind to MileageRequestCommand without another view model. I'll load data in OnAppearing rather than in the constructor. That way the balance and history refresh every time the member comes back, for example after a request. It shows lbMileage as the VM's Mileage with thousands separators and "원", then turns the indicator on. It calls App.RestService.GetCustMileageList with the stored "cust_code" preference and a yyyyMMdd range from three months ago to today. It puts list.Take(5) into the latest tab, the whole list into the second, and the count into lbCount, then hides the indicator. Take(5) already copes with fewer than five entries. The template helpers become CreateLatestMileageItemTemplate and CreateAllMileageItemTemplate inside the page, and those methods still have to be written. Linq and Xamarin.Essentials need importing.

OnAppearing is async void, so a failed request surfaces as an unhandled exception and leaves the spinner showing. A missing cust_code preference passes null to the service. Both need a look. A test should check the date range sent, that the latest tab holds at most five items and the full list holds everything, that lbCount equals the list count, the balance format, and that the indicator ends hidden.